The static-access and namespace layout in the IPDirector code has been reorganised. The internal logic singleton is now reached through the Logic namespace instead of its own sub-namespace. The public infrastructure singleton is reached through the Infrastructure namespace in the same way. The LogicData GPI data classes still import the old sub-namespaces and call the old LogicStaticInstanceInternal name, so they no longer line up with the new layout. They need to build against it, while converting GPI action and trigger values between the data-access and logic forms exactly as before.

This class loads a GPI record from a data-access object by setting Enabled, Delay, PulseDuration, Action and Trigger. It also builds a data-access object back from those fields. The enum conversions go through LogicStaticInstanceInternal.Instance.UserManagerEnumConversionStatic, using ConvertDAGPIAction and ConvertDAGPITrigger on the way in and ConvertLogicGPIAction and ConvertLogicGPITrigger on the way out. The file imports TORBETOR.IPDirector.Logic.LogicStaticInternal and TORBETOR.IPDirector.Infrastructure.InfraStaticPublic to reach these. The project is moving to namespace-level access, with LogicStaticInternal living in TORBETOR.IPDirector.Logic. Alongside that, LogicStaticInstanceInternal is being renamed to LogicStaticInternal, so these references break.

The fix is mechanical. I drop the two sub-namespace usings, add using directives for TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure, and rewrite the four call sites to LogicStaticInternal.Instance. I also considered a using alias that maps the old name onto the new type. That would hide the rename and leave this file out of step with the sibling GPI and OSD data classes, which are getting the same rewrite. So I keep the edit direct and leave the conversion methods and the field assignments untouched. The added Infrastructure using may not be strictly needed in this file, but it matches the sibling files. I'll check it doesn't cause an ambiguous-name clash with types in the other imported namespaces.

The rest of the solution needs the same treatment, including the bin logic file and any remaining users of InfraStatic or the old sub-namespaces. The build is the main check. Beyond that, a round-trip test should load a data-access object with known action and trigger values into this class, convert it back, and assert that every field matches. That pins down that the conversions still resolve to the same methods.